The side panel only ever shows the active tool's settings. With the select tool, a user can pick atoms, bonds, brackets, text and so on, but cannot see or edit their properties there. For example, setting an atom's charge is only possible through a separate dialog. Selected objects' properties should appear in the panel, narrowed by the panel's filter buttons, including the metal-bond button, which does nothing today. A value changed in the grid should change the sketch and be undoable. Also, File → Open should offer to save a modified sketch before the file dialog appears, not after a file is picked.

Right now `SetupPanel` has two branches. One shows the template grid, and the other calls `ShowToolProperties`. It never looks at the selection, even though the form keeps `this.selection`. The filter buttons sit in the panel's toolbar but feed nothing, and `toolBtnFilterMetalBonds` has no click handler at all. In `propertyGrid_ValueChanged` the only work is refocusing `chemEdit`. That works for tool properties, because the tool just reads its settings next time it draws. Edited sketch objects are different: each `ObjectDataItem` is a copy, so nothing reaches the sketch unless `chemEdit.ApplyChanges` is called for it.

My plan adds a third case to `SetupPanel`. When the select tool or the select-molecule tool is active and the selection is non-empty, the panel shows the selection. I give each filtered item its own `PropertyBag` and hand the array to `propertyGrid.SelectedObjects`. I prefer this to stuffing every object into one bag because the grid already merges multi-object selections: it shows the shared properties and writes an edit to each object. Bags that end up with no properties are skipped. If nothing is left, I show the "no properties" view but keep the toolbar, so the user can switch to other kinds. A map from each filter button to its `MainObjectTypes` drives the filtering, with arrows, pluses and chiral flags grouped under the common button. When no button is checked, everything except fragments is shown, since a fragment comes along with each selected atom and would clutter the grid. The metal-bond button needs its Click wired to `propertyGridToolBar_ButtonClicked` in the designer. That handler probably reruns the panel setup, but I still need to confirm it.

To apply an edit, I walk the selection and pass every item whose `Changed` flag is set to `ApplyChanges`. One catch is that `ApplyChanges` in the editor currently just performs the `AlterObjectDataAction`. After that, the copy that was edited is part of the sketch, while the selection's `OriginalObjectData` is out of date, so a second edit would diff against the wrong original. I'm changing `ApplyChanges` so it returns early when nothing changed and, after a real change, calls `OnSelectionChanged`, which hands the selection back with fresh copies. Because that event swaps out `this.selection`, possibly in the middle of my loop, I collect the changed items into a list first and apply them afterwards. The new selection presumably triggers `SetupPanel` again and the grid rebuilds from the fresh copies, though I still need to check that the form's selection handler really does this.

I'm also moving the save prompt. `OpenFileInternal` calls `EnsureModifiedSaved` itself, which means File → Open shows the file dialog first and only then asks about saving. It also means any direct caller, a test for example, can be stopped by a modal prompt. Moving the check into `action_Open`, ahead of `FileDialogs.OpenChemistry`, puts the questions in a sensible order. The catch is that every other caller of `OpenFileInternal`, such as file drops or startup arguments, now has to ask on its own. I need to go through them, and I'll update the doc comment to say callers do the asking.

There are a few edge cases. A selection made under some other tool should leave the tool panel in place, which `SelectionShown` handles by checking the active tool. An empty selection falls back to tool properties. With a filter that matches nothing, the user sees the empty view and the toolbar.

The test should open a small chain straight through `OpenFileInternal` with no prompt, make sure the panel is visible, and click the first atom with the select tool. It should then check that the grid holds exactly one `PropertyBag` wrapping an atom. Next it sets Charge to 2 through the descriptor and raises the grid's value-changed event. Finally it asserts that the sketch's atom now has charge 2, and that undo puts the old charge back.